The depot receipt business class no longer builds against the current shared definitions. The receipt/havale type enum, the `Document` enum, the entity change-status enum and the `ClsCache.TransactionDestiny` signature now use different member and parameter names, and the class still uses the old ones. The class should compile again and keep its behaviour. A receipt must map to the depot receipt document and a havale to the depot havale document. Each access check must still choose the receipt or havale rights. Saves and deletes must still close their transaction the same way. This blocks building the accounting module.

Today the depot receipt class names `EnDepotReceiptType.Receitp`. It maps its `Document` property to `Document.Depot_Receipt` or `Document.DepotHavale_Receipt`. After a successful save it sets `ChangeStatus` to `EntityChangeSt.Update`. In three places it ends the transaction with `ClsCache.TransactionDestiny(..., isRollBack: res.HasError, saveChanges: true)`: twice against the instance `ContextGuid` and once against a passed-in `contextGuid`. The shared enums and the transaction helper have been renamed, so every one of these references is now a compile error. The other business classes are being moved to the same names, for example `EntityChangeSt.New` and `Edited`, `SyncStatus.Success` and `Failed`, and `SanadType.Movaghat`.

The fix is to follow the new names rather than add aliases or keep obsolete members in the enums. Other files are already moving to the new names. Keeping two spellings of the same value, such as the misspelled `Receitp` next to `Receipt`, would make switch statements and equality checks easy to get wrong. Each rename here looks one-to-one. `Receitp` becomes `Receipt`, `Depot_Receipt` becomes `DepotReceipt`, `DepotHavale_Receipt` becomes `DepotHavale`, and `Update` becomes `Edited`. I still want to confirm that the underlying numeric values are unchanged. If they changed, stored rows or serialized packets that carry these enums would be read back as something else.

The permission getters (report, insert, update, delete, print, change-to-order) each switch on `Type` and read `access.DepotReceipt` for the receipt case. Only the case label changes. The `Havale` branches keep their name and need no edit. I have to catch every `Receitp` label. A missed one is a compile error, so the build will flag it, but I will search the project for any other users of the old spelling too.

The transaction call needs the most care. The named argument is now `disposeContext` instead of `saveChanges`, and I keep passing `true`. I should read the helper's new body to check that it still saves on commit and only disposes on top of that. If saving moved elsewhere, these methods would silently stop persisting. The `isRollBack: res.HasError` argument and the `tranName` handling stay as they are. So does the rule that the change status is set only when there is no error.

Edge cases are few because the logic does not change. One is the ternary for `Document`: any type that is not `Receipt`, including `Havale`, falls to `DepotHavale`, just as it fell to the havale document before. Another is that the `Edited` status set after save must match what other classes compare against. The installment class now checks `EntityChangeSt.Edited` before reloading the stored copy, so using the same member keeps those comparisons consistent.

A test should save a receipt and a havale and check the `Document` value of each. It should check that a receipt user's rights come from `access.DepotReceipt` under the new label. It should check that after a successful save the entity reports `Edited` and the data is actually persisted through the transaction helper. It should also check that a failing save rolls back and leaves the status unchanged.